The pattern box command has two problems when it copies wire-number symbol data and collects pattern objects. The last XData entry of a `WireNoCloneSymbol` is never carried into the copy, so the copied symbol loses its final value. An object that is also one of the pattern's frames can end up in the list of pattern objects. Every XData entry should survive the copy, and frames should be kept out of the object list.

When I remap the `WireNoCloneSymbol` XData, the loop runs `ii` from 0 while `ii < data.Count() - 1`. That stops one short so that `data[ii + 1]` stays in range. But `rb.Add(data[ii])` sits inside the same loop, so the final TypedValue is never added to the new ResultBuffer and the copy silently drops it. I want the loop to cover every entry and to guard only the lookahead. I'll add `ii + 1 < data.Count()` ahead of the type-code and `copyIdDict` checks. A "SourceWireNoHandle" or "TargetSegmentHandle" key in last position then just passes through unchanged. I considered appending the last element after the loop instead, but the guard keeps the existing structure and is easier to reason about. The comment needs rewording, since the bound no longer does the protecting. A test should check that a copy has the same number of entries, that a trailing value survives, that a trailing key alone doesn't throw, and that handles after the keys are still swapped.

In the collection loop, boxes may overlap, so I already skip objIds that are in `patternObjectIds`. An id that is in `patternFrameIds` also gets added, which probably makes the frame get handled twice. I'll also skip ids already in `patternFrameIds`. How the frames list is filled and used elsewhere in this file still needs a look, to confirm that excluding them here is correct.